Generating KVDT accounting data crashes when a container's Schein is not a BelegaerztlicheBehandlung. The code assumes every Schein is that type and hits a null reference. Other Schein types should still get their common fields, such as ordination date and day of delivery, written without failing the export.

Today the method casts container.Schein with `as BelegaerztlicheBehandlung` and then reads schein.FK4126 just after writing the ordination date. Any other Schein type gives null, so the export throws. The OrdinationDate4219 package already reads from container.Schein and not from the cast, and the DateOfBirth4244 block depends only on the patient. Both are general fields. The later section that branches on subgroup probably reads more properties off the cast object.

I'll guard the Fk4126 package with a null check. After the day-of-delivery block I'll return scheinData early when schein is null, so the general fields are still written and the specific ones are skipped. I prefer this to wrapping the whole rest of the method in a condition, because it keeps the nesting flat. Any code after this point that reads schein still needs a look. Tests should cover a non-Belegarzt Schein with and without DayOfDelivery, and check that a BelegaerztlicheBehandlung Schein still produces Fk4126 and the subgroup fields.